Reading a fixture's DMX start address should make exactly one RDM attempt by default. This read serves as the keep-alive's single ping, and that keep-alive already retries through its own failure threshold. Callers can still ask for more attempts when they need them.

GetDmxStartAddressAsync passes its maxAttempts straight to rdm.GetAsync, and today that argument defaults to 0. It turns the reply into a big-endian ushort only when the response is an ACK with at least two bytes of data. I still need to check what GetAsync does with 0. Probably it means "use the operation's own retry count" or something else unintended. Either way, the keep-alive relies on this read being one ping, and its failure threshold is supposed to do the retrying. Layering hidden retries under that threshold would stretch how long a dead device takes to be noticed.

The fix is to make the default 1 and write down why in the doc comment. I'd rather not change GetAsync's meaning of 0, because other GETs may rely on it. Callers that pass maxAttempts explicitly, such as a details refresh, probably keep their behaviour. I still need to check which callers rely on the default. A test should pin down that the address still reads back correctly, for example 300 after a SET.